Several window tests repeat the same inline step: wait for the window's ErrorLabel to show, check its message, then close the window. The copies make the tests noisy and easy to let drift apart. Each test should state only the expected error message.

Right now each affected test passes RunWindow an anonymous lambda as its final step. The lambda does four things. It looks up the ErrorLabel with Find<Label>. It returns false while the label is not Visible. It asserts that the label's Text equals a specific message, such as "Número celular y la confirmación son diferentes." or "Ingresa Número de documento.". Then it closes the window with Window.BeginInvoke(new Action(Window.Close)) and returns true. Only the message differs between the tests. I'll put a static factory in the shared test helpers, next to Find and Click. It takes the message and returns the same Func<bool>, so every call site becomes one line.

Returning a Func<bool> instead of asserting directly keeps the polling behaviour. RunWindow can keep calling the step until the label appears, and the assertion still runs only once it is visible. The checks after RunWindow, the stub counts and the response file checks, stay as they are, so the tests' meaning should not change.